The event factories name their lambda parameters obj, obj1 and obj2, so it is hard to tell at a glance what each one holds. This is worst where an event summary is unpacked and its snapshot related ids are filled in. I want descriptive names throughout so the code is easier to read and maintain, with no change in behaviour.

In this file, the ForEach over relatedItems takes a parameter called obj1. The body reads its EventSummary and asks _rubrikService.GetListOfRelId for ids. It keeps only ids starting with "Snapshot:::" and stores them in RelatedIds, falling back to an empty list instead of null. The same pattern, with the same opaque obj1 name, appears in the sibling factories for VMs, filesets, MSSQL and managed volumes. Some of them also use obj or obj2 for tuples and nested items. I am renaming obj1 to relatedItem here, since that is what each element is. Across the factories, tuple variables become entry and obj2 becomes relatedItem, so the files read alike.

This is only a rename. The null-conditional access, the prefix filter and the empty-list fallback all stay as they are. The names I need to watch are any that would shadow an existing relatedItem in an enclosing scope. The error message in the VM loader also refers to obj.Item1, so it has to move to entry along with the rest. Existing tests should pass unchanged, and no new test is needed. At most, a test could pin down that RelatedIds holds only the snapshot-prefixed ids and is never null.